In the Edifici_strategici form, a sheet the user has selected gets deselected whenever the form is reactivated, including when a message box closes. The modify and delete buttons then turn off. The selection should survive reactivation, as it already does in the Cle form.

Right now Edifici_strategici_Activated clears TXBcodice_ES, disables BTTmodifica and BTTelimina, and then calls conta_schede. Activated does not only fire when the form is first shown or when the user comes back from a sheet. It also fires when a message box owned by the form closes. So any prompt the form raises, such as a confirmation before deleting or a validation warning, throws away the chosen sheet. The user then has to pick it again. The fix is to stop resetting those three controls in Activated and only refresh the count, list and grid. I'll update the summary comment to say the selection is kept on purpose, with Cle as the model.

The edge case is a selected sheet that no longer exists after the refresh, for example because it was just deleted. I need to check whether the delete path clears TXBcodice_ES and disables the buttons itself. I also need to check that the initial load starts with an empty code and both buttons off. A test should show that after a message box closes, the code stays and the buttons stay enabled.